Enemy4 and the other enemy scripts name their animator parameter ids through the `Enemy` class (`Enemy.ani_MoveSpeed`), while Enemy3 already uses them unqualified. All enemy scripts should reach these ids the same way, through what they inherit. Then the ids can be defined or shared elsewhere in the class hierarchy without editing every script. Behaviour must not change.

In Enemy4, the jump branch sets the animator's move-speed float to 0 through `Enemy.ani_MoveSpeed` and switches `enemyAI` to `enemy_ground_jump`. `JumpFinishCallBack` sets the float back to 1 and calls `SetTargetState`. Enemy5, Enemy6 and Enemy7 qualify `ani_IdleSpecial`, `ani_Attack1`, `ani_Showup1` and the rest in the same way. The qualified form ties each script to the `Enemy` class as the place the ids live. Enemy3 already writes `ani_Showup1` bare and compiles, which suggests the ids are reachable by inheritance from `EnemyGroundAI` and `EnemyAirAI`. So I drop the qualifier in each script rather than add forwarding members or change how the ids are stored.

The risk is shadowing. If `EnemyGroundAI`, `EnemyAirAI` or a subclass declares its own member named `ani_MoveSpeed` or similar, the bare name would bind to that member instead. I need to check the hierarchy for such members. A test should pin down that the jump sets move speed to 0 and that the jump-finish callback restores it to 1. It should also confirm the triggers in the other enemies still fire the same parameters. The new level fixture could run these checks on a live level.